The filter grid code uses names like env, env1–env4, envrnChange and envrnChangeFID for locals that actually hold a field's display text, a condition, a value, a join operator, or a combo cell in the field or filter column. These names say nothing about their contents, and they read as if they were copied from unrelated environment-handling code. That makes the filter building, parsing and editing paths hard to follow. I want these locals to have descriptive Italian names that match the rest of the code, such as campo, condizioni and nomecampo. Behaviour must stay exactly the same.

Across the form's filter logic, several locals carry names that hide what they hold. When a new row is added to dgFiltri, a combo cell called envrnChangeFID gets the field list and its first item is stored in env. UpdateFilter reads the field text into env, takes the type from between the parentheses, and refills a combo cell named envrnChange in column 1. The loop that builds the filter string uses env1 through env4 for the field, the condition, the value and the join operator. The numeric comparison parses a column value held in env1. The edit-filter handler splits a saved row held in env on ';'. None of these names carries meaning, and the same name means different things in different methods.

My plan is a rename-only pass that fits the Italian naming already used nearby: filtro, tipo, valorefiltro, filtrocondizioni, condizioni, nomecampo, tipofiltro. The field combo cell becomes cellaCampo and its first item primoCampo. In UpdateFilter the field text becomes campo and the filter cell becomes cellaFiltro. In the builder loop the four pieces become campo, condizione, valore and giunzione, which match columns 0, 1, 2 and 4. The numeric-parse temporary becomes valoreColonna, because it comes from s[1] and sits next to valorefiltro, which is the filter side. The edit handler's string becomes riga, because it is one row's saved filter text.

I also thought about deeper clean-ups that the code invites. I could pull the repeated dgFiltri.Rows[dgFiltri.RowCount - 1] lookups into one variable. I could extract the "(Type)" suffix parsing that appears twice. I could replace the comma-to-dot swap with invariant-culture parsing. Each of those changes behaviour or widens the review. The comments next to the filter builder say that readers trim the space left before "(" and depend on exactly four comma-separated parts per condition. Touching that format is out of scope, so I leave expressions like campo.Remove(campo.IndexOf("(")) and the Replace calls alone and change only identifiers.

Scope matters for the rename. In the builder loop, campo is declared inside the foreach body. UpdateFilter also uses campo, but in a separate method, so the two cannot clash. I still need to check that no enclosing scope in the builder method already declares campo, condizione, valore or giunzione. The same check applies to valoreColonna in the comparison block and to riga in the edit handler. C# rejects a local that shadows another local or a parameter in an enclosing scope, so the compiler will catch any collision. I also need to confirm that names like condizioni or campi declared later in the edit handler do not conflict with riga.

Nothing outside this file should refer to these locals, since they are all method-scoped. No designer file or other code needs updating. The comments that mention dgFiltri_CellValueChanged, verificaFiltro and btEditFilter still hold and need no change.

A test here is about keeping behaviour unchanged. Building a filter from rows such as "Codice (String)" with a condition, a value containing a comma, and a join should give the same string as before, including the "Codice , " quirk and the dot in place of the comma. Adding a row should still select the first field. It should still fill column 1 with the filters for that type. The numeric comparison should still parse values under the current culture after dots are turned back into commas.